The field-dispatch methods in the message classes wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). Some classes also put a needless (int) cast on an int id before taking the modulo. This clutter repeats across many files and makes them harder to read. It should be cleaned up everywhere it appears, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). The parentheses C# requires around a switch expression are already there, so the inner pair does nothing. The case 6 branches then check fieldId == 6107766, following the comment that ids are bucketed by their last decimal digit. Removing the inner parentheses leaves the same int expression and the same dispatch. The same pattern shows up in many message classes, and a few of them instead assign (int) fieldId%10 to fNumber. The cast applies to fieldId, which is already an int, so it can go as well.

I'm keeping the scope purely syntactic. It would be tempting to also strip the doubled parentheses in the if ((fieldId == 6107766)) conditions, but doing only the switch forms keeps the sweep uniform and easy to review across files. Those conditions can be handled separately. Negative ids would give a negative remainder either way, so nothing changes there. Existing tests should pin this down. For 6107766, getElementInstance should still return a ScaleIndexReq. getFieldDef and getFieldAttribute should still resolve as before, and unknown ids should still return null. The remaining files get the same pass for the same pattern.